Calling CopyTo from one CompositePositionSubsequentTierCollection into another fails when the target already holds more entries than this collection's Count plus index: an exception is raised and nothing is copied. Copying should work for a target of any size. Target entries beyond the copied range should be kept, and entries below index should stay untouched.

Today CopyTo builds a buffer of Count + index slots. It copies every entry of tiers into the buffer, lays this collection over it from index on, then refills tiers from the buffer. When tiers holds more than Count + index entries, SetValue runs past the buffer and throws before tiers is changed. The cause is the buffer size. I'll size it with Math.Max(tiers.Count, Count + index), so tail entries of the target survive past the copied range. Checking tiers up front and rejecting the call would still refuse a copy the caller reasonably expects to work. The same fix and comment update belong in the sibling collections, such as the TriangleIndexes, RpsConstraint, CompPt, GdtDatumTarget, GeoPoint, line-profile tier and applied-feature CopyTo methods.

The comments that promise a throw need rewording. Edge cases: when tiers is shorter than index, the gap slots stay null, as before. A test should copy [x,y] at index 1 into [a,b,c,d] and expect [a,x,y,d]. It should also check that copying [x,y] at 1 into [a,b,c] still yields [a,x,y].